The alpha helper methods in MyPlayAlpahaT use misleading local names. A UILabel or UISprite is held in a variable called `color`, its Color copy is called `a`, and a sprite is called `color_texture`. This makes the fade code hard to read. I want clear, consistent names that match the other fade scripts, with no change in behaviour.

In MyPlayAlpahaT, fontAlpha0 and AlphaChangeFont fetch the UILabel into a local named `color` and copy its color into `a`. AlphaChange does the same with a UISprite, and _ColorAlpha calls the sprite `color_texture` while naming the copy `_color`. Reading `color.color` or `a.a = values` hides which is the component and which is the value. Each method reads the widget's color, sets alpha to startAlpha or to the passed value, and writes the color back. That last step matters because Color is a struct, so changing a copy alone would do nothing.

I am renaming the component to `label` or `sprite` by type and the copy to `_color` throughout. Those are the names I am also using in MyPlayMoveFont, MyPlayMove and MyPlayMoveUITexture (`material` there), so the scripts share one convention. I could pull the four near-identical methods into one helper, but these names are probably called by string, for example from SendMessage or a tween callback, so I keep the signatures and only rename locals. Behaviour must stay identical. A check should confirm that labels and sprites still start at startAlpha and fade to the given values.